The two tests that check how HRMOffset reads the offset from the hcpCalb.txt calibration file each repeat the same steps. Each writes the file into the current directory, builds a one-curve plate with temperatures 100, 80, 90, 70, applies HRMApplyFluorescenceOffset with a given offset, reads the shifted temperatures, and deletes the file. Because the steps are copied, the two can drift apart, and each new calibration-file case would need them copied again. The wanted outcome is that both tests check exactly what they do today and differ only in the file text, the given offset, and the culture.

Right now OffsetFromTheCalibrationFileWinsOverTheGivenOffsets and CalibrationFileOffsetIsReadWithPointDecimalsUnderACommaCulture each do the same work. They write hcpCalb.txt under Environment.CurrentDirectory, build Plate(Curve(100, 80, 90, 70)), call HRMApplyFluorescenceOffset with a one-item offsets list, and compare the rounded Item3 values against 100, 85, 87.5, 75. The first test writes a header line plus "Offset Data=0.25" and passes 5 as the offset. The second writes only the offset line, passes 0, and runs under de-DE. Only these inputs and the culture swap differ. The rest is copied, including the file cleanup, which the second test mixes into its culture-restoring finally block.

I'll move the shared part into a private static helper that takes the file text and the given offset. It writes the file, runs the offset, and returns the rounded Item3 values as a List<double>. It keeps its own try/finally so the file is always deleted. The helper returns values rather than asserting, so each test still states its own expectation, and the comma-culture test can wrap the call in its culture change and restore. That test's finally then only needs to reset the thread culture. I considered passing the expected values into the helper, but that would hide the assertion and tie the helper to one result shape.

The culture must already be switched when the file is read, so the helper call has to sit inside the second test's try block, after the culture is set, and it does. The helper still rounds to 9 places, because floating-point error in values like 87.5 would otherwise make the equality fail. The expected arrays stay the same as before, so both tests still pin down that the file's 0.25 wins over a given 5 and that "0.25" is parsed with a point decimal under a comma culture. No production code changes.